Malformed commands sent to the player crash it. A non-numeric argument to "drag", a non-integer amount after "tap <button>", or an unparsable number after "wait" currently throws a parse exception. These should get the same usage reply as any other unrecognised command, so that a bad line from a test or a user doesn't bring the session down.

The command switch in Player guards each case that takes arguments only by word count, and for tap also by the button name. Once a case matches, it calls int.Parse or float.Parse directly. So "drag a b c" or "wait x" throws a FormatException instead of falling through to the default branch, which returns the usage text. For tap, the third word goes to the button handler as a string. That handler probably parses it as an integer, so a bad value there would also throw. I'll check the handlers to confirm.

Rather than wrapping everything in try/catch, I'm putting the validation into the when guards. Then invalid input simply fails to match and reaches the default case. Drag checks that all three arguments parse as integers. Tap accepts either no amount or an integer one. Wait uses float.TryParse with NumberStyles.Float and the invariant culture, and reuses the parsed value, which avoids parsing twice. Tests should check that each malformed form returns the usage string and that valid forms still act.